The modular rack device-kind enumeration gives each module kind several names: the rack library's own names plus a set of names the UI library uses for the same kinds. Each model and view model reports its kind under a different alias, such as PiezoUnit, ModularPiezo, Benchtop_NanoTrak or Brushless_Motor. The UI factories and device-manager registration switch on yet another alias. This makes the code hard to read and makes the names that show up at run time unpredictable. Each module kind should have one name, and that name should be used everywhere.

In the UI factory, each method switches on the device's ModularRackDeviceType and checks the concrete channel or view-model type before building something. The first method builds a model, the second a display view model, and the third a large or small view. These switches use the UI-flavoured names: ModularRackPZMPiezoController, ModularRackStepperMotorController, ModularRackPrecisionMotionController and ModularRackBrushlessMotorController. The device-manager registration switches on the same names. Meanwhile the models and view models return other aliases. The piezo side returns ModularPiezo and PiezoUnit, the NanoTrak side NanoTrakUnit and Benchtop_NanoTrak, and the stepper and brushless sides have their own variants. It all works only because the enum declares each alias equal to its canonical member: ModularRackPiezo = 51, ModularRackNanoTrak = 52, ModularRackBrushlessMotor = 54, plus ModularRackStepperMotor.

The trouble is that the aliases carry no meaning of their own. They are just other spellings of one value. When a value has more than one name, calling ToString on it does not reliably return any particular one of them. Logs and debugger output can therefore show a name that no caller ever wrote. Anyone reading a case label also has to remember which spelling maps to which number, and there are four names per kind. A comment in the enum says the aliases are the names the UI library uses, but that is not a good enough reason to keep them in the CLI's public enum.

I want to drop the aliases entirely rather than settle on one of the UI spellings. The canonical names already own the numeric values, and the channel classes already describe themselves by those names. For example, the BrushlessMotorChannel documentation says it reports ModularRackBrushlessMotor. Keeping the UI names would make the numbers secondary to a naming scheme that only one consumer cares about. Once the aliases are gone, the compiler points me to every place that still uses one.

That means the work goes beyond the factory. The registration switch needs the same four renames. Every model and view model's ModularRackDeviceType needs to return the canonical member: the piezo model and view model, the NanoTrak model and view model, the stepper model and view model, and the brushless model and view model. The channel-type checks and branches inside the factory stay as they are. Only the case labels change, and the numeric values do not move, so behaviour for any existing device should be identical. I also plan to move the brushless rack channel onto the Brushless30XMotorChannel base. It is not part of the module-kind cleanup; it is a separate behavioural change that deserves its own review.

There are some edge cases to check. Removing public enum members breaks any outside code that refers to them by name. Any settings or files that store these values as strings and parse them back would also stop recognising the old names. I still need to check whether anything serialises the enum by name. Values stored as numbers are unaffected. The factory's fall-through to null for a mismatched kind and channel type stays the same.

For tests, I would check that each model and view model reports the canonical member for its kind. I would also check that, for each of the four kinds, the factories return the expected model, display view model and large or small view. Finally, a test over the enum should confirm that each underlying value has exactly one name, so the aliases cannot quietly come back.